The main score editor form and its form model use misspelled names: NewCapcityCustomScalingUserControlModel, NewCapcityCustomGradientScalingUserControlModel, IsVeleocityScoreActive and SetActivesScenario. The form also has casts that add nothing, such as an (Icon) cast on every graphic resource lookup and a cast through (object) before the editor model cast, and the form model names its caught warnings exception ex2. This makes the code harder to search and read. I want the names spelled correctly and the needless casts gone, with no change in how the editor behaves.

The form wires up its capacity scaling controls by calling NewCapcityCustomScalingUserControlModel and NewCapcityCustomGradientScalingUserControlModel on MainScoreEditorFormModel. It decides whether the velocity-based capacity controls apply through a private IsVeleocityScoreActive, which is called from the visibility logic, from IsCustomCapacityScalingActive and from both capacity radio-button handlers. Before sorting and filtering the results grid it calls SetActivesScenario. All of these names are misspellings. Anyone searching for "Capacity" or "Velocity" misses them, and a new reader has to stop and wonder whether the odd spelling means something.

The public names live on the form model, so the fix there is a plain rename to NewCapacityCustomScalingUserControlModel, NewCapacityCustomGradientScalingUserControlModel and SetActiveScenario. The form's call sites change with it. The tests that enumerate the scaling user-control models also call the two capacity factory methods, so they must be updated too, or the test project will not build. IsVeleocityScoreActive is private to the form, so renaming it to IsVelocityScoreActive only touches its five references in this file. I prefer renaming outright to adding correctly spelled methods next to the old ones. Keeping both would leave two names for one thing, and nothing outside the solution appears to need the old names, though a search across the whole project is worth doing before I commit to that.

The image setup casts each GraphicResourceManager.Current[...] result to Icon before adding it to an ImageList or assigning it to the form's Icon property. Assigning to Form.Icon without a cast only compiles if the indexer already returns Icon or something implicitly convertible to it, so I need to confirm the indexer's return type. If it does, the casts are noise, and Images.Add resolves to the same Icon overload either way. In the same spirit, the "Duplicate" branch casts ListViewModel to object and then to DomainElementEditorModelBase. The detour through object only matters if the compiler would reject the direct cast. I need to check that ListViewModel's static type is an interface or a related class, so the single cast is legal and still checked at runtime the same way.

The form model has matching untidiness that I can fix at the same time. Its EngineWarningsException handlers name the variable ex2 for no visible reason, and I will rename it to ex. I also need to make sure no other catch in the same scope already uses ex. The current-project check casts DomainApplicationModel to IProjectApplicationModel before reading ProjectManager. Dropping that cast assumes the property's declared type already exposes ProjectManager, and I still need to check that.

The edge cases here are all about compilation, not behaviour. A rename that misses a caller, such as a designer-generated event hookup or a reflection lookup by string, would break quietly. So I should search for the old names as strings as well, especially SetActivesScenario and the radio-button handlers. The handler names themselves are not changing.

No runtime behaviour should change, so no new behavioural test is needed. The existing scaling test, which yields tuples from the capacity factory methods with column index 2 and Values(2) and Values(3), should keep passing once its calls use the corrected names. That test proves the renamed factories still return the capacity models. A clean build of the solution confirms the cast removals were type-correct.